The person editor shows a square count of zero for persons 3, 4 and 5, however far they walk, and clearing the game data never resets their counts. Persons 1 and 2 work correctly. The game page stores the counts for persons 3 to 5 under lower-case keys such as "person3SquareCount", which differ from the keys the rest of the app uses. Every person's count should be stored under the same key the editor reads and the reset clears, so all five people show and reset their square counts the same way.

On the game page, each of persons 3, 4 and 5 has four branches that end the same way. Each one reads an int from IsolatedStorageSettings.ApplicationSettings, adds one, writes it back, saves, and calls that person's GetCurrentSquare method. The keys in these branches are "person3SquareCount", "person4SquareCount" and "person5SquareCount", all starting with a lower-case p. Comments next to them describe this spelling, and the one on person 3 says readers must match it exactly. The comment on person 3 also notes that persons 1 and 2 use "Person1SquareCount" and "Person2SquareCount".

The settings store matches keys case-sensitively. So "person3SquareCount" and "Person3SquareCount" are two separate entries. The person editor builds its keys as "Person" plus the person number plus a suffix, as it does for "Awesomeness" and "Hunger". For the square count it therefore probably looks up "Person3SquareCount", which nothing ever writes, and TryGetValue returns the default of zero. The reset in ClearData probably clears the capitalised keys too, so it misses the lower-case entries and they keep growing. I should confirm both of these against the editor and ClearData before I rely on them. The symptom points the same way: only the three people with lower-case keys are affected.

There are two ways to fix this. I could teach the editor and the reset about a special lower-case spelling for persons 3 to 5, or I could make the writer use the one pattern everyone else already uses. The editor's key building is uniform over personNum, and persons 1 and 2 already follow "Person" + N + "SquareCount". A special case in the readers would keep the inconsistency and spread it to every future reader. So I will change the twelve key pairs on the game page to the capitalised form and keep each read and its write-back on the same key. The comments that call the lower-case spelling required are wrong, and leaving them would mislead the next reader. On person 3 I will replace the comment with one that states the shared key pattern and who reads and resets it. On persons 4 and 5 I will simply drop the comment.

Each branch must read and write the same key. If a read uses the new spelling while its write-back keeps the old one, the count would stay stuck at one. I will check all four branches per person rather than trusting a search-and-replace.

Existing installs will still hold the old lower-case entries. Nothing reads them after this fix, and because the editor never displayed them, nobody loses a count they could see. The capitalised key starts from whatever the editor already showed, which is zero. ClearData will not touch those old entries, but they are inert. While I am in this area, I should also search the rest of the project for any other lower-case "person" keys, because the same mistake may exist elsewhere.

A test should place person 3 so that one tick moves it onto a new square. It should then assert that Settings["Person3SquareCount"] went up by one, that no "person3SquareCount" entry was created, and that the person editor for person 3 shows the new count. Repeating this for persons 4 and 5 would cover the other branches. A second test should run ClearData after some steps and check that the capitalised counts for persons 3 to 5 go back to zero.